When saving an object's files fails, the error is silently swallowed and the method returns the object's current version, exactly as on success. Callers cannot tell a failed save from a good one, and nothing is logged. Failures should be logged and reported distinctly to callers.

Right now the catch block takes a bare Exception, throws it away, optionally undoes the checkout when needsUndoCheckout is set, and then execution falls through to the final return of targetObj.ObjVer. The try block already returns targetObj.ObjVer on success, so both paths hand back the same kind of value. A failed file save therefore looks like success to the caller and leaves no trace in the log. I'll capture the exception and call Log.Error with it, plus the object ID and version strings from TryGetObjIDString and TryGetObjVerString, which the success trace already uses. The trailing return, which is only reached after an exception, becomes null.

I'm returning null rather than rethrowing because the existing undo-checkout cleanup sits inside the catch and is wrapped in its own try, and I want that cleanup to run without pushing a new exception at callers. The comment in the catch needs to say the new behavior. Callers of this method probably dereference the result, so they still need a look for null handling. A test should force the save to throw and then check three things: the method returns null, an error is logged, and the undo-checkout still runs when needsUndoCheckout is true.